The "Вид программы" menu item (menuImagePro, plus its duplicate ВидПрограммыToolStripMenuItem) does nothing useful. It should open the settings form and, when the user clicks "Применить", apply the chosen view options to the tables right away, without needing a restart or reselecting a device.

Neither menu entry applies anything to the tables. I want one handler bound to both Click events. It shows childSetting modally and returns early unless the result is DialogResult.OK, which is probably what "Применить" sets. Cancel or close then leaves the tables untouched. On OK I call ReSizeTable(True) so column layout and visibility pick up the new options. I still need to check what the True argument controls.

Resizing is not enough. The "Параметры" column is filled only while zones are read, so a changed option would not show until the device selection changes. I re-run selectZones(False, …) for the current device, passing its id from column 0 of tableAllDevices and the current zone row index so the position is kept. I guard on tableAllDevices.RowCount > 0. CurrentRow can still be Nothing in tableAllDevices or tableZones, which would throw, and this is worth checking. A test should cover: Cancel changes nothing, OK refreshes "Параметры", and an empty device list does not crash.